Persistent data currently goes through several separate storage classes: purchase history uses one, and the live settings code uses another. Collapse these into a single storage type, so every kind of persisted data is saved and reloaded the same way. Purchase records must still survive a restart under the existing "ufugapurchases" key.

PurchaseManager keeps its per-product purchase history in a field `_historyStorage`, built as a `PersistentStorage` under the key "ufugapurchases". Elsewhere the live-settings code reads `qualeVex.Storage.persistent` as a `LocalStorage`. Having two or more types for the same job means each can behave a little differently when data is saved and reloaded. The plan is to use one type, `StorageUnit`, everywhere. It takes a name plus a flag for whether the unit persists, so the purchase field becomes `new StorageUnit("ufugapurchases", true)`. The key must not change, or existing purchase counts would be lost. I also update the class doc comment so it no longer names the old type.

Every other place that declares `LocalStorage` or `PersistentStorage` has to switch too. That covers the settings file's `DeleteLocalData` and save path, and probably others that still need a look. The call sites keep using Get, Set and Delete. A test should write values, reload, rebuild `Storage.persistent` as a persistent StorageUnit, and check that progress and purchase data survive the restart.